The framework's constructors and request-builder methods now use different parameter names. Our per-service FAPI classes, such as SoundLearning, still pass arguments by the old names, so they no longer build against it. Every service class needs to call the framework by its current names, with each argument going to the same slot it fills today. Service ids, parameter ids, parameter types, bit widths, element counts and command arguments must not change. These classes define what goes over the wire to the device, so a misrouted value would cause silent misbehaviour, not just a build error.

The SoundLearning class calls the framework through named arguments, except for some positional ones in the SettingViewer_3_0 constructor. FapiServiceVersion gets name, id and version. Each FapiParameter gets fapiParameterId and namedFapiParameterID, and the NumericFapiParameterID inside takes serviceId, parameterId and type. The reset command builds NumericFapiCommandID with serviceId and commandId, and FapiCommandParameters with args. The Communication_3_0 methods call RequestBuilder.ReadScalar, WriteScalar, ReadVector, ReadVectorElement and SendCommand with serviceId, vectorSize, maxVectorSize, parameterId, type, val and arguments. The framework signatures now use different names, and C# binds named arguments strictly by name, so each of these calls is a compile error.

I am keeping named arguments and renaming them to match. I am not switching to positional calls. The argument order is not consistent across call sites: WriteScalar passes parameter id before the width, ReadScalar passes the width first, and ReadVectorElement puts vectorID between the width and the element count. Positional calls would make the argument order matter. A wrong order could still compile, because several of these slots are integers, and it would put wrong values into the request without any error. Named arguments keep each value bound to its meaning.

The mapping is as follows. In the request builder, serviceId becomes serviceID, parameterId becomes parameterID and type becomes parameterType. vectorSize becomes bitSize, which matches how it is already used: the 12 in the Cr and Gain reads is the element width, as the comment about 12-bit elements says. maxVectorSize becomes numberOfVectorElements, so 44 stays the entry count. WriteScalar's val becomes step. SendCommand's arguments becomes commandParameters. On the constructors, FapiServiceVersion's id becomes serviceId. FapiParameter takes numericID and namedID. NumericFapiCommandID takes serviceID and commandID, and FapiCommandParameters takes arguments.

The casing is inconsistent, and I have to follow it exactly. NumericFapiParameterID still takes serviceId and parameterId in lower camel case, and only type changes to parameterType. The command id and the request builder use serviceID and commandID. NamedFapiParameterID keeps serviceName and parameterName. This applies to both places NumericFapiParameterID is built: the Parameters_3_0 fields and the SettingViewer_3_0 constructor, including the Command-typed accessor for SoundLearningReset. The FormatParameter and FormulaParameter arguments there are positional, so they need no change. The numbers must stay as they are: service 31, Cr on parameter 1 and Gain on parameter 0 with ClientOutputStatus, DataDrivenFineTuningEnable on 0 with ClientInput at width 1, and command 0 with an empty argument list. The empty Array.Empty list still goes into FapiCommandParameters through its renamed parameter.

The same renames apply to every other service class: TemporaryHiSettings, SmartDemo, TestCaseService and more. Since these classes follow one template, the generator that produces them probably emits the old names too, and it needs a look so that regeneration does not bring them back. Some comments in the other classes still say "vectorSize". That is harmless, but I may update them to match bitSize where I touch those files.

The first check is that the whole project builds. Beyond that, a test should show that the renamed calls produce the same requests as before. For GetSoundLearningCr(), the expected request is a vector read on service 31, parameter 1, ClientOutputStatus, with 12-bit elements and 44 of them. For the element read, the vectorID should be carried through. SetDataDrivenFineTuningEnable should write a 1-bit value to ClientInput parameter 0. The reset command should be sent with no arguments. A test like this would catch a value that ended up in the wrong slot, such as the width and the element count swapped.